Across the FRPanel sort-header code, local variables have vague names such as obj, list, flag and val. This makes the intent of each loop and value harder to read. Rename them so each one says what it holds. Behavior must not change.

In this file, the loop that highlights the active sort header walks baseGrid.Children with a loop variable named obj. It checks whether each item is a Border. If the item is sbd, it sets the BorderBrush to LightCyan; otherwise it sets it to Black. The name obj says nothing about what the item is. The same loop appears in another panel file with borderTarget in place of sbd, and that file should get the same name. Sibling files have the same problem. There is a list that holds the characters of the input, and there are flag and val variables that pick which sort arrow ChangeSortImage shows. I'm renaming these to child, inputChars and sortArrowType.

This is a pure rename. The type checks, the equality test against sbd, and the brush colours all stay the same. No test result should change. The existing header-highlight behavior should still pass: exactly one Border is LightCyan and the rest are Black. I still need to check that none of the new names collide with other identifiers in scope.